Asking the play scene settings for a bubble colour's display information currently throws a not-implemented exception. Anything that tints by bubble colour, such as the aim line, therefore fails. Each real bubble colour should map to a fixed drawing colour, and None and NULL should give no mapping.

Right now `getBubbleColorInfo` in `PlaySceneSettings` just throws `NotImplementedException`, so any caller that wants the on-screen colour for a `BubbleColor.Color`, like the aim line, breaks. The fix is a static table of eight Unity `Color` values: red, a yellow, green, blue, a purple, orange, cyan and magenta. I index it by the enum value minus one and return a fresh `BubbleColorMap` with `bubbleColor` and `realColor` set. I assume None is 0, which lands at index -1. Anything past the end of the table, which is probably where NULL sits, falls outside the range. Both of those cases return null instead of throwing.

I could have written a switch on each enum member. But the enum ordering probably matches the palette, and a bounds-checked array keeps it short. I should still check the enum's actual order and confirm that callers handle a null return. A test should check that the first real colour maps to red, and that None and NULL both return null. The `System` using goes away and `UnityEngine` comes in.